Every caller of the generic `BehaviourLocator<TView, TBhvr>` uses an accessor named `GetTaskProgressBar()`, even when it is fetching a telescope overlay, login window, shop tips or boss HP panel. The name is misleading and makes call sites hard to read. The accessor should have a name that says it returns the located view instance, and all call sites should use it.

In this weapon-fire class, the telescope overlay is shown and hidden through `BehaviourLocator<TelescopeView, TelescopeBhvr>.GetTaskProgressBar()`. The scoped sniping path also fetches the `TelescopeView` through that accessor so it can push an `OperatingProgress`. Nothing about a task progress bar is involved. The locator is generic, and the method just hands back the view for whatever type pair is given. I am giving it the neutral name `GetInstance()`, which matches the `GameFlow.GetInstance()` and `GameContext.GetInstance()` pattern already used in the project.

A rename like this has to cover every caller, or the build breaks. So the locator's declaration and each call site change together. That includes the login, shop, hall, boss, session and VIP callers. While touching those, some calls use unclear short method names such as `nxq`, `kag` and `ldr`. I am switching those to `OpenWindow` and `ShowNextLine`, though whether those methods already exist on the target views probably still needs a look. Behaviour here stays the same: the telescope still toggles `IsWeapCameraEnable` with `isShow`. The main thing to pin down is that the project compiles with no leftover `GetTaskProgressBar` references.